The box hit-shake animation is named as if it were about a snake ("SnakeHitBoxAnimation"), which misleads anyone reading or calling it. Rename it, and its coroutine, so the names say "shake". Behaviour stays identical. This is part of a wider typo cleanup.

In Box, after a hit, the code calls SnakeHitBoxAnimation. That method starts the coroutine SnakeHitBoxAnimationIE, which sets AnimationCont's scale to (1, 1, 3) and gives it a small random tilt. The effect is clearly a shake, so "Snake" is a typo. I'm renaming both methods to ShakeHitBoxAnimation and ShakeHitBoxAnimationIE and updating the internal call and the StartCoroutine call. The coroutine bodies stay as they are. Alongside this I'm fixing other misspellings in sibling files: fistDateTime, resulotionWidth, xx, temList and NotRemove.

Both methods are public, so other scripts may call them by name. I still need to search the project for external callers, including any wired up through Unity inspector events or SendMessage strings, because those won't fail at compile time. A quick play-test should confirm that hitting a box still shakes it and that M_Game.I.BallHitBox still runs.